Looking up a document with `enBuscarRUCDNI.DNI` does not behave like looking it up with `enDNI`, and `RUC` does not behave like `enRUC`. The short names should mean exactly the same as the `en`-prefixed ones, so either spelling reaches the right DNI or RUC lookup.

`enBuscarRUCDNI` lists four members: `enDNI`, `enRUC`, `DNI` and `RUC`. They get the implicit values 0 through 3, so `DNI` and `enDNI` are different values, as are `RUC` and `enRUC`. Code that compares against one name never matches the other. The consumer is probably the ConsultarRUCDNI lookup, which picks between the dni request and the sunat/ruc request. If its check is written against `enDNI`, a caller passing `DNI` falls into the RUC branch, and the other way round. I want the two spellings to be true aliases. Declaring `DNI = enDNI` and `RUC = enRUC` does that in one place. The alternative is removing one pair or testing both names at every comparison, which touches every caller.

Aliasing has a side effect: any `switch` that has separate `case` labels for `enDNI` and `DNI` stops compiling as duplicates. I still need to search for such switches, and for any use of `ToString` or `Enum.GetNames` on this enum, since alias names print ambiguously. Stored numeric values of 2 or 3 would also lose their meaning. A test should pin `DNI == enDNI` and `RUC == enRUC`, and check that a lookup with `DNI` builds the dni request.